The pixel-to-world scale 1/64 is written out as the bare literal 0.015625f in several places, including creature delta moves and the movement helpers. It should be expressed once as a named shared value so the conversion stays consistent and readable everywhere.

Right now MoveToDeltaPosMiniAnimation scales deltaPixelPos by a bare 0.015625f to turn a pixel offset into a world offset. A comment explains that this is 1/64, so an offset of (64, 0, 0) moves a creature one unit right. MovementHelper repeats the same literal in two places: the radius jitter and PipsAroundRadius. If the scale ever changes, or someone types it wrong in one spot, those conversions drift apart without any warning. I'll refer to ViewGrid.PIXEL_SIZE instead. That is the view-grid scale, which is what these offsets really mean, and a local constant per class would only copy the literal again. I'll keep the comment but word it around the name.

While in MovementHelper I'll also rename the misspelled local rdnX to rndX so it matches rndY. Behaviour should stay the same only as long as PIXEL_SIZE really equals 1/64, so that needs checking. A test should pin down that a (64, 0, 0) delta still moves a creature by exactly one unit.